The report library does not build. In the 3D macro report, the code that fills the node displacement/force table and the compound-body table calls AddColumn and SetRow with named arguments whose names are not parameters of those methods. The compiler rejects these calls. I want these calls to compile against the report base helpers as they are declared now. The tables should come out exactly as intended: the same captions, dimensional figures, unit systems, two decimals on the numeric cells, and row merging over a body's elements. Without this, no report can be produced.

Report3DMacro builds two tables. The first has the node, u, v, Fx and Fy sub-columns under the last main header. The second has the u, v, w, Fx, Fy, Fz columns for compound bodies. The value columns are declared with AddColumn using the named arguments result:, type:, format: and um:. The cells are written with SetRow using column: 2. These names do not match what the base declares. From the calls in the sibling reports, AddColumn takes a caption, then the header array by ref, then a dimensional figure, then a unit system. The parameters behind these are named title, UnitsArray, df and UnitsSystem. SetRow's trailing integer is nd, which is probably the number of decimals. Every one of these calls is therefore a compile error.

The cause is only a naming mismatch. The intent of each call is clear. "u" and "v" (plus "w" in the second table) are lengths shown with UnitsNmm. "Fx", "Fy" and "Fz" use dfForce with UnitsNmm. The first, uncaptioned column uses dfLen with UnitsNm. I keep every one of those pairings exactly as they are. This task is about compiling, not about revisiting units.

One option is to rename the parameters in the base class to result, type, format, um and column. I reject that. Other report classes already call those helpers, some positionally and possibly some by name. The base names are also the more accurate ones, because "column" describes a decimal count badly. Another option is to drop the names and pass everything positionally. For AddColumn the order title, header, df, units would line up. For SetRow it is risky. Several calls already pass a positional count, ((CollectionBase)cBody.Elements).Count, as the row span. A bare 2 after it would be easy to misread, and depending on the overloads it could bind to the wrong parameter. So I keep named arguments and just use the declared names: title:, UnitsArray: ref, df:, UnitsSystem: and nd:. The named form keeps each value tied to its meaning.

The edge cases are in SetRow. In the compound-body loop, the first element of each body writes the floor level, the ids, the format name and the barycentre values read at index -1. Each of these except the simple body's id and format name spans Count rows. The numeric ones among them need two decimals. With nd: named, the Count argument stays in its positional slot as the span and 2 goes only to the decimals. The first table's SetRow calls pass j and nd: 2 with no span, so each node or segment row stays a single row. The unnamed AddColumn calls with just string.Empty and ref formatType need no change.

Other things move at the same time. Report3DMacro is declared partial so its pieces compile as one class. The sibling reports switch from base. and static-style Report3DMacro. calls to this., and use VerticalAlignment.Middle in place of Center. I still need to check that SetProgressiveMessagges, InitArray and AddMainColumn resolve the same way here. The order of the ref calls must not shift, because the header captions come from consecutive message numbers through ww.

A test should confirm that the project compiles. It should then build both tables for a small model with one simple body and one compound body. The checks are that the column titles read u, v, (w,) Fx, Fy, (Fz), that the length and force columns carry the expected dimensional figure and unit system, and that numeric cells show two decimals. For the compound table, the level, body-id and barycentre cells should each span exactly as many rows as the body has elements.